Pet and mount fragments can be wealth-type currencies, and those give wrong counts. On the fragment panel, the progress bar does not match the count label beside it. The reborn red point never lights up when the fragment is a wealth-type currency, because the count comes from the regular bag. The progress bar and the red point should both use the same count the label shows. This count should work for both regular items and wealth-type fragments.

Right now the progress bar re-reads the count with BackpackInfoManager.GetItemNum(0, id, false). That treats the mapped id as a regular item. The label above it uses `data`, so for wealth-type fragments the two disagree. The fix is to feed the bar the same `data` value and keep the existing clamp against num2. The red point logic calls GetItemCountInBag(cfgInfo.need_fragment[0]) directly. Judging by the matching logic elsewhere, a negative need_fragment[0] seems to mark a wealth-type fragment. In that case I should read GetItemNum(1, -id) and use the bag lookup only for non-negative ids. The same branch belongs in the other place where need_fragment decides a red point, so the two views agree.

I'm also adding a guard so that a null need_fragment, or one shorter than two entries, leaves the red point off instead of throwing. I hold the count in a long because GetItemCountInBag and the uint wealth amount have different types. Tests should check three things. A wealth fragment with enough currency lights the red point. The bar fill equals the label count divided by num2, capped at 1. A malformed need_fragment does not crash.